Alien firing has a bug and the related code is hard to tune. The cooldown between shots from diving aliens takes its lower bound from the regular fire minimum, not from a dive-specific minimum, so dive fire timing does not match the 0.45–0.85 s range its comment describes. The same area, and nearby game code, also repeats bare numbers: the last fire-scaling stage, the bullet cap, the row count, a draw scale, a line gap, initials length and power-up kind count. I want dive fire to use its own bounds, and each of these values defined once and shared, so tuning one place changes everything that depends on it.

Right now the constructor computes a difficulty factor t by clamping contentStage to 1..4 and dividing by 3. It then interpolates the fire interval scale from STAGE1_FIRE_INTERVAL_SCALE down to 1, and the bullet cap from 2 to 5. The comment above ties these to concrete results: stage 1 gives 2.4 and 2 bullets, stage 3 about 1.47 and 4 bullets, stage 4 and later 1 and 5 bullets. ScheduleNextDiveFire draws a random value between MIN_FIRE_INTERVAL_SECONDS and MAX_DIVE_FIRE_INTERVAL_SECONDS and multiplies by _fireIntervalScale. That mixes two schedules. The lower bound, and so the width of the range, comes from the regular fire minimum, which is probably not the 0.45 s the comment states. The fix is to add a MIN_DIVE_FIRE_INTERVAL_SECONDS that matches the comment and use it in both places in the expression.

For the magic numbers I am adding MAX_FIRE_SCALING_STAGE and MAX_ALIEN_BULLETS_ON_SCREEN. I write the divisor as MAX_FIRE_SCALING_STAGE - 1f so the division stays in float and t still reaches exactly 1 at the final stage. That only holds while the constant is greater than 1. A value of 1 would divide zero by zero. The comment's numbers assume 4 and 5, so the values must stay 4 and 5 if the comment is to stay true. The three-row fallback arrays rowTwoHit and rowReflectiveShield now use BASE_ROW_COUNT. They must still have the same length as the three-element literal arrays beside them, such as rowWrapDive, rowMinions and rowSlotDrop, so BASE_ROW_COUNT has to be 3.

Other code uses these constants too. The rules screen in Game1 sizes alien frames with AlienFormation.ANIMATED_ALIEN_DRAW_SCALE instead of a literal 1.125. That constant therefore has to be reachable from outside the class, and it probably needs a look at its access modifier. The same cleanup also covers the initials length, the power-up kind count, the UI pulse bounds, the beam speed and the wrapped-line gap. All but the wrapped-line gap live in their own types.

Tests should pin down the stage mapping that the comment promises. Stage 1 should give a scale of 2.4 and 2 bullets, stage 3 about 1.47 and 4 bullets, and stages 4 and above a scale of 1 and 5 bullets, with stage 0 or below clamped to the stage 1 result. For dive fire, with a seeded random, each cooldown should fall between the dive minimum and dive maximum times _fireIntervalScale, and never below that lower bound.